The launcher gets display names for the folders and files it lists, and the working directory for a program it starts, by cutting strings at the last backslash. This breaks when a path uses forward slashes or has no backslash at all. A bare file name makes launching throw, and mixed separators give wrong tree labels. Names and working directories should come out right for any valid path, so that browsing and launching keep working.

Right now the code gets a name in three places by removing everything up to LastIndexOf("\\") + 1. These are the folder loops over Directory.GetDirectories, for the top-level folders under Application.StartupPath and for the child folders under tnParent.Tag, and the handler that turns the files from ofd.FileNames into TreeNodes. When it launches a file, it sets WorkingDirectory to strFile.Remove(strFile.LastIndexOf("\\")). That parsing only knows about backslashes. A path separated by forward slashes gives back the whole path as the name. A path with no backslash makes LastIndexOf return -1, and Remove(-1) then throws ArgumentOutOfRangeException before p.Start() is ever reached.

I'll switch to Path.GetFileName for the names and Path.GetDirectoryName for the working directory. Both handle either separator and need no index arithmetic. I'd rather not patch the existing expressions with extra separator checks. That would copy the same fragile logic into four places. Directory is already used here, so System.IO is probably imported already, but I'll check. The "res"/"nhl" filter works on the name, so it behaves the same for normal paths. One edge case is a bare file name: GetDirectoryName returns an empty string there. An empty WorkingDirectory probably falls back to the current directory, but I need to check that. Tests should cover forward-slash paths, mixed separators and bare file names, for both the node labels and launching.